On Mono, adding a second partner right after the first one in the partner list doesn't save both. The new row doesn't become current, so the typed values go onto the wrong row. Every partner added in a row should be saved, and existing partners should stay unchanged.

In sifTabela, AddNewItem_Click calls TABELABindingSource.AddNew(). It then focuses DGtabela and sets the current cell from TABELABindingSource.Position. On Mono, AddNew leaves Position on the row that was current before, judging by the symptom. So the user's edits land on an existing or earlier row instead of the new one. The second add then overwrites data instead of creating a separate partner. sifpartner.Pokazipart does the same AddNew call when idepa is empty, so it has the same flaw.

The fix I'd pick is to set Position to Count - 1 right after AddNew in both places. New rows go at the end, so this matches what .NET already does and changes nothing there. Listening for the grid's events would be more fragile. The test seeds P1 and adds P2 and P3 through the button, writing into CurrentRow. It then expects three rows, with P1's naziv still "Prvi". The second check pins down that no existing row was overwritten.